Several small faults in the rocket game's UI need fixing, and each needs a test. A long message in the message area should stay at its narrowed size when the group allows a larger maximum. A deactivated second display should get a black camera that actually targets that display. A UFO drop should not break when a frame passes with no time. A player's balance text should keep updating when a balance rise comes during the win info. A panel moved off place 0 should stop hearing place 0. The win sum should grow to the same size every time.

These faults are all visual, and each one only shows up in a certain order of events. So I want tests that drive the running scene through those events, not tests that check single methods alone. The existing test that waits for "Welcome" and "Good luck" in the Messages object already has the scene running. I can extend it with the message sizer, display and UFO checks. The three player-panel problems share one setup, so they get a new fact that starts the rocket game and waits for Main to be "Ready" and a positive balance on place 1.

The display fault is clear in DisplayActivating. DeactivateDisplay instantiates a copy of _blackCamera and activates it, but then assigns targetDisplay on the template instead of on the copy. The copy keeps whatever target the template had when it was cloned, so the wrong screen goes black. I assign the index to the instance stored in _usedDisplays. To test this I swap Display.displays for an array with a second fresh display, activate and deactivate index 1, and restore the array. Then I assert that the root-level "_blackCamera" object's camera targets display 1.

The win sum effect reads its base scale from the text's current localScale each time it plays. After one play the text is left at the scaled-up size, so the next play multiplies on top of it and the effect keeps growing. I could reset the scale at the end of the path, but an interrupted path would then still leak its scale. Remembering the first-seen scale in a nullable field and reusing it is simpler and holds up when a play is interrupted. The test plays "5.00 EUR" at scale 2 twice and expects an x scale of 2 to three places.

In RocketPlayer, OnBalanceUpAnim sets tBalance.BlockSetText before it checks the pilot status, and it can return early. When it returns, nothing clears the block, so later balance updates never reach the text. Setting the block only after the early return fixes this. The test sets P1Status to WinInfo, fires OnP1BalanceUpAnim, sets P1Balance to 123400 and expects "1234.00 EUR". In PlayerDeviceUpdate, the unbind guard is `Index > 0`, so a panel bound to place 0 never unbinds before rebinding. It then keeps reacting to P0 keys. Changing the guard to `>= 0` covers place 0. I should check that an unset Index is negative, so a panel that was never bound still skips UnBind. The test moves P1 to device 0 and back to 1, sets P0Error to "Lost", and asserts that P1's tError does not show it.

Two fixes sit in files I still need to touch. The first is the TextAutoSizer. With _fontSize 40 and _symbolSize 10, a twenty-character text followed by SetMaxSize(30) should leave PreferredSize at 20, not let the larger group maximum widen it again. The second is UFODrop. After Init with one player entry, a 0.05 step followed by a zero-length step must not produce a NaN x position. That is probably a division by the frame time or by elapsed progress, which I have to find and guard.

The test file needs the RocketGame namespaces for these types, and an alias for Example.ConsoleDevice so that PlayerDeviceUpdate gets real device objects. Private fields on the sizer are set through SceneLoader.Set, so the test does not depend on prefab values.